The server's port settings read from inconsistent places. The settings window looks under a registry-style key, while the main window reads "PORT" from a taserver.exe.config file. Both should read the same "Port" value from TA.TAES.Server.exe.config in the application folder, so the displayed, compared and saved port agree.

Right now the settings window passes the `RegistryKey` field, set to `SOFTWARE\TAS`, to `CMS.GetConfigSetting`. It uses that value both when deciding whether Apply should restart the service and when enabling `btnApply`. The main window reads a different source: `GetApplicationPath()` joined directly with "taserver.exe.config", with no separator, and the key "PORT". That name no longer matches the server executable. So the two windows can disagree, and the comparison may run against a value that does not exist. I'm pointing the field at `Routines.GetApplicationPath() + @"\TA.TAES.Server.exe.config"` and making the other window use the same path and the "Port" key. I'm keeping the field name so the change stays small, even though it is now a file path, not a registry key.

If the file or key is missing, `GetConfigSetting` probably returns null. Calling `.Equals` on that result would throw. I'm reversing the comparison to `txtPort.Text.Equals(...)`, so a missing stored value counts as a change instead of a crash. The comparison is still an exact string match. Tests should check that the port loads from the new config file, that a missing setting does not throw, and that Apply enables when the text differs.